When a tower gets frozen, its frozen progress bar doesn't come up in the top hint area; the building level hint stays visible instead. Freezing can also throw a null reference if the frozen bar isn't available. The frozen bar should show reliably without errors.

Inside ShowFrozenBar, once the frozen bar is registered with _topHintManager under TopHintType.FrozenBar and the hints are sorted, the code calls Show with TopHintType.BuildingLevel. That brings the level hint forward instead of the bar we just set up, so the frozen state never actually becomes visible. The fix is to show TopHintType.FrozenBar before RePosition runs, so layout is worked out for the hint that is really displayed.

In the freeze branch, the code calls ShowFrozenBar and then immediately calls _frozenProgressBar.FillData with the formatted pause time, so the bar isn't empty until the next SubUpdate. If the bar couldn't be created or was already destroyed, that call throws. I'll guard it with a Unity-style truthiness check on _frozenProgressBar, which also treats destroyed objects as missing, and leave the rest of the logic as is. A test should freeze a tower and assert that the frozen hint is visible and filled with the pause time. It should also cover the case where the bar reference is null and check that no exception is raised.